After the prematch chooser spawns the party, the number keys don't pick party members: pressing 1 should select the first follower the chooser placed, just as it does when the party spawns the usual way. Players need to be able to select allies after using the chooser.

The prematch spawner hides its holder and rebuilds spawnAllies.followers and spawnAllies.followersUnits in slot order, so the units exist and are listed. Even so, the number-key selection probably looks for a static "has spawned" marker on spawnAllies that only spawnAllies' own spawn path sets. The chooser path never sets it, so Alpha1 does nothing. I'll have prematchSpawner set spawnAllies.spawned to true right before it rebuilds the lists. I'd rather not copy the selection logic or have the key handler check the lists directly, because the flag is probably what other code already reads to decide whether a party exists.

The flag is static, so the test class has to reset it to false alongside the other statics it clears, or a later test could inherit it. In the existing chooser test, after Orborel is spawned at (-60, -4), the test should move the mouse away from the chooser's button so the button doesn't take the input. Then it steps a frame, sends "key Alpha1", expects no error back, and asserts that player.inst.selected is that same Orborel unit. It should also keep checking that StandIn.errors stays empty.